Seven routines in Module1 still throw NotImplementedException pointing at "GAPS.md section F": cct, cvf, cvo, cvr, dac, ApplyVolume and ReleaseDisplayPanel. Any path that reaches them crashes. This includes repainting the active panel, answering control-colour messages with the skin brush, reading or reporting a show finder's status, duplicating a bitmap onto a device context, applying volume to a display panel, and releasing a panel's window. They need real behaviour so the panel and skin code runs end to end, and so the drawing tests can check the results, such as a copied bitmap keeping its pixels.

Right now every one of these seven methods throws, and the using System directive is there only for that exception. They are small glue routines. cct repaints the first panel item's display when that item is active. cvf handles window messages for control colours. cvo and cvr get and report a cShowFinder's status. dac duplicates a bitmap. ApplyVolume and ReleaseDisplayPanel act on a cDisplayPanel. Each is short enough to write directly on top of helpers that already exist, namely GetFirstPanelItem, IsPanelItemActive, GetPanelDisplay, GetPanelWindow and SetWindowHandle. That is better than adding new abstractions. With all seven throws gone, the using System directive can go too.

In cvf I want to answer only WM_CTLCOLOREDIT, LISTBOX, DLG and STATIC (0x133, 0x134, 0x136, 0x138), and only once WADlg_initted() is non-zero. In that case it returns the apw brush cast to int; everything else returns 0 so the caller falls back to default handling. cvo reads the status as an int at offset 12 of the finder. cvr hands the new status to HandleFinderStatus instead of just storing it, because a status change has to drive the follow-up work. ApplyVolume only invalidates the panel window, and ReleaseDisplayPanel clears the window handle through SetWindowHandle.

dac is the one with edge cases. With a null hdc it returns null before allocating anything. Otherwise it allocates 24 bytes, fills them with GetObjectA, reads the width at offset 4 and the height at offset 8, then frees the buffer. It creates a compatible bitmap of that size and two compatible DCs, selects the source and the copy into them, and BitBlts with SRCCOPY (13369376). It must restore the old selections and delete both DCs so no GDI objects leak. Only the new bitmap survives.

The tests should check that dac keeps the pixels of a 2×2 bitmap and returns null for a null hdc. The Panel helper in the tests builds an item in aou whose display has its window at offset 4, which lets cct and ApplyVolume be checked through the invalidations they cause. The GDI fakes in the test project probably need to support GetObjectA and BitBlt between bitmaps, and that still needs a look.